When the app goes to the background while a video is playing, returning to it leaves the video view dead: playback never restarts because the old, already released player is still held. Coming back from the background should start playback again with a fresh player. Rotating to and from full screen should still keep the current player, and removing the view should still release everything cleanly.

Right now, when the surface is destroyed for a reason other than a layout move, the texture-destroyed handler stops and releases `_mediaPlayer` and sets `disposePlayer`. But it leaves the released instance in the shared `_mediaPlayer` field and leaves `playerAlreadyLoaded` set. When the surface comes back after resume, the setup only builds a new `MediaPlayer` if `_mediaPlayer == null`, so it reuses the released object and nothing plays. The fix is to null the field and clear `playerAlreadyLoaded` right after releasing, so the next surface creates a new player. I'll also release our own `surface` whenever the texture goes away. Because `disposePlayer` would otherwise stay true from the earlier teardown, I reset it to false whenever a new player is created.

Nulling the field has a knock-on effect in the dispose path. It currently checks `_mediaPlayer != null` before clearing the shared state, which would now skip cleanup after a background trip. So I'll base that check on `_wsInsideView` instead, and that path probably also clears `_wsInsideView`. A test should pause and assert the old player is released. After resume it should see a different player playing, and after a landscape-then-portrait turn that same player should still be in place and playing. Removing the view should then release the player, leave `_wsInsideView` null and clear KeepScreenOn.